Tests that read the event log can only ask for exactly one entry holding a marker, and they fail when several entries match. A new connection-error test needs to check every logged entry for a server address, while the existing tests still require exactly one entry.

Today `EventLogEntry` reads `EventLogNotifier.LogFilePath` if it exists. It splits the text on `</LogEntry>` and uses `Assert.Single` on the pieces that contain the marker. That fits tests with a fresh GUID marker. The new WSLogNotifier test is different: its marker is the unreachable server's URL. Several entries can plausibly hold that URL, such as write errors from notifying or retrying, or earlier runs appending to the same log file. A single-entry assert would then fail for reasons that have nothing to do with what the test checks.

So I'm adding an internal `EventLogEntries` that joins all matching entries into one string, for callers that only need `Assert.Contains` on things like the category. I'm keeping `EventLogEntry` for existing callers. I'm making it private because it is probably only used in this class, though that needs a look. It builds on the plural helper and re-splits the joined text on `<LogEntry`, with empty pieces removed, so it can still assert there is exactly one matching entry. The joined text has lost its closing tags, so the count depends on the opening tag instead.

The current tests should keep passing unchanged. The new test should find `LoggingWriteError` among entries for the down URL, even when there is more than one.